When loading the next page of business search results fails, an error box appears but the list never tries that page again. Scrolling to the end does nothing until the search is refreshed. The user should be able to retry just by scrolling the list again. Retrying on every frame is not acceptable, because it would flood a failing server and stack up error boxes. The same problem exists in the other paginated scrollers.

Update returns early while _Fetching is true. The flag is probably set when a page request starts and cleared only when the response has loaded. The failure branch of the request callback shows the message box and returns without clearing it, so the scroller stays stuck after one failed page. Only RefreshLeaderboard resets the flag. The obvious fix is to set _Fetching to false on failure, but that would not work. Update would see the list still scrolled to the end and fire the same request on the next frame, and on every frame after, each failure opening another box.

Instead, I record the normalized scroll position when the request fails, using GetVirtualAbstractNormalizedScrollPosition. Update clears the flag only once that position differs, so the user's next scroll starts exactly one retry. The stored value is -1 when no failure is pending. The comparison is an exact match on doubles, so any movement counts as a scroll. RefreshLeaderboard must also reset the stored position, or it could release a fetch that belongs to the old search.

The empire, notifications, leaderboard and players scrollers need the same change. A test should check three things:
- a failed page causes no new request while the position is unchanged;
- moving the position causes exactly one new request;
- a refresh clears the pending failure.